Across the update core, several progress handlers put a value in a local variable that is used only once, right on the next line. One example is the download progress object built just before it goes to ReportProgress. This adds noise. The goal is tidier code that reports exactly the same progress as before.

In the download progress handler, the code formats progressText, builds a DownloadDialogProgressInfo with StatusText set to m_statusText and ProgressText set to progressText, and stores it in a local named progress. The next line passes that local to m_backgroundWorker.ReportProgress along with progressPercentage. The local does nothing except take up space. The hashing progress handler has the same pattern, and so does the WebClient DownloadProgressChanged delegate with its DownloadState. GetUpdateInfo().UpdateVersion is also routed through a temporary.

I'll pass the initializer straight into ReportProgress as the argument and keep the explicit format string. Behaviour does not change: the same percentage and the same two property values get reported. The object is still created fresh on each call. I'm keeping progressText as a separate local because its format call is long. No test should change. A test, if any exists, should check that ReportProgress still receives the formatted text and the status text unchanged.